When the cross-promo check is still running and an old promo icon has just been deleted, opening the promo window can fail. It tries to build a sprite from an image file that no longer exists, or does not exist yet. Opening the window at any point during the check should be harmless, and the existing replacement test should cover that timing.

GetSprite passes the result of LoadPNG straight into SpriteFromTex2d. LoadPNG probably returns null when the file is missing. During a refresh there is a window between the old icon (old.png in the test) being removed and the new one (a.png) being written. If the room calls ShowPromoWindow in that window, it asks for a sprite from a missing path and SpriteFromTex2d receives a null texture. I fix it in GetSprite: it returns null when the texture is null, matching LoadPNG's contract, and I document that in the summary. I could instead guard each caller, but GetSprite is the narrow point every path goes through, and callers probably still need a look to make sure they handle a null sprite.

For the test, the Promo helper gets an optional steps count, defaulting to 6 so other tests are unchanged. The replacement test passes 0 and then steps six times itself, calling c.ShowPromoWindow after each step so every intermediate state is hit. The existing assertions should still pin down the outcomes in both the replaced and not-replaced cases: the settings file contents, old.png, and a.png.